In the tree-view connector lines, the vertical line into an expanded last item stops at the wrong height. It should end beside the item's own header row, as it already does for collapsed items. Right now it ends below the middle of that row, which looks misaligned.

When the last item is expanded, the code finds where the vertical line ends by dividing lastItem.RenderSize.Height by lastItem.Items.Count and halving the result. That treats the item's height as if it were made only of child rows. But the rendered height also holds the item's own header row. So the value is too large, and the line runs past the middle of the header. With an 80-high item that has 3 children, it lands near 13 instead of 10. I'll divide by Items.Count + 1 so the header counts as a row. This keeps the existing guard that Items is non-null with at least one entry, and the collapsed branch stays as it is. It still assumes every row has the same height, like the current code. Nested expanded children would break that assumption, but fixing it would mean measuring the header container, which is a bigger change.

I'll also update the comment's worked example so it matches the new formula. A test should check that an expanded last item with equal-height rows gets a line ending at the header's midpoint, the same as the collapsed case.